When Alert is called several times in quick succession, an icon pop-up that is still loading can end up showing the text and icon from a later call. Each pop-up should show exactly the message and image it was requested with, whatever calls follow.

Alert stores its arguments in the instance fields finalMsg, iconName, iconPath and firstMsg, then starts an asynchronous load. The completion callback reads those fields when it calls Setup on the PupWithIcon. If a second Alert comes in before the first load completes, it overwrites the shared fields, so both callbacks read the second call's values. The current doc comment even describes this behaviour.

The fix is to have the lambda capture the method parameters (finalContent, imageName, imagePath, firstContent), since each invocation gets its own closure over them. I'll keep the field assignments, because other code in the class may still read them; that needs a look before touching them. The summary comment gets rewritten to match. A test should fire two Alerts back to back and check that each pop-up's Setup receives its own call's arguments.